Skill titles in the student scores list don't fit their rows reliably. The title text size is only adjusted when a row is first created, before it shows a real skill title. Long titles can therefore overflow or get cut off, and recycled rows keep whatever size an earlier title needed. Each row's title should be sized to fit the actual skill name it is showing, measured fresh every time the row is reused.

Right now the fitting happens in the `SkillsScoresHolder` constructor. It reads `ScoreTitleTextView.Paint` and the view's current `Text`, and probably shrinks the size until that text fits. At construction time, though, the text is whatever the layout holds, not the bound skill. `OnBindViewHolder` then sets `summery.SkillTitle` without measuring again. So the size is fitted to the wrong string. When a holder is recycled, its paint also carries any size left from earlier shrinking.

I'll record the layout's starting size as `BaseTextSize` in the constructor. In `OnBindViewHolder`, after setting the title, I reset the paint to that base size and apply the same kind of loop. The loop calls `BreakText` against `itemWidth - 10` and drops the size by 3 until the whole string fits. Then I apply the result with `SetTextSize` in pixel units, so the view and the paint agree. Resetting to the base first matters: without it, a short title after a long one would stay tiny. The loop decrements after each measurement, so the final size ends one step below the first size that fit. An empty title exits after one pass. If `itemWidth - 10` is very small, the loop may never find a fit, so that width source needs a look. A test should bind a long title and then a short one to the same holder. It should check that the short title returns to one step below the base size and that the long title's measured width stays within the bound.